The rural property register can't be opened today. Users need it from two places, the TCEM > Cadastro Propriedade menu item and the road picture on FrmMenu, so they can record owner, INCRA number, area, state, city and CEP for rural properties.

In MdiPrincipal, other screens open through AbrirIptu2, which brings the form to the front. Public wrappers such as EstatisticaIptu let outside code open a screen the same way. The CadastroPropriedadeToolStripMenuItem menu item has no handler, so clicking it does nothing. The road picture on FrmMenu also has nothing it can call. I will add a public Cadastro_Estrada sub that calls AbrirIptu2(FrmCadastro_Estrada). The menu click and FrmMenu's picture will both call it, so the opening logic lives in one place. I am not calling AbrirIptu2 directly from each caller for the same reason.

FrmMenu's picture handler still has to be pointed at the new sub, and that needs a look. For testing, I want to confirm three things. First, both entry points show the form. Second, a second click brings the open form forward through AbrirIptu2 rather than stacking a duplicate. Third, opening it this way, without TxtConsulta set, loads an empty register.